In the blade-sign builder, the local variable names say the opposite of what the values are. The blade stands upright, so the value named `h` is actually its width. The value named `totalW` is its vertical extent, and it feeds the backing box's Y size, the centre offset, the bracket beams and the frame. The street-lamp builder has a similar problem: its head position is called `head2`, which sits right next to a `head` material. Please rename these so the names match what they hold. Geometry and behaviour must stay exactly as they are.

The blade sign stacks its letters vertically, so its long axis runs up the facade. Two values drive it. `h` is `letter * 1.25f`, and it goes into the X of the backing box size and into the first size argument of `CityBuilder.AddFrame`. `totalW` is `(word.Length - 1) * letter * 1.15f + letter * 1.6f`. It lifts `center` by half of itself along `Vector3.up`, it places the two metal brackets at plus and minus 0.4 of itself vertically, and it is the Y of the backing box. So the value called "h" is really the horizontal width, and the value called "totalW" is really the height. The comment above it even has to explain that "its long axis is height". A reader who trusts the names would misplace every use.

I'm renaming `h` to `width` and `totalW` to `height`. The comment that worked the example with "totalW = 3*1.15 + 1.6 = 5.05" should then read "height = ...". I considered swapping the vector components instead, but that would change the geometry, and the geometry is right. Only the names are wrong. Adding a longer comment would leave the misleading identifiers in place, so renaming is the direct fix.

I need to check that the new names don't collide with anything in the method's scope. The visible parameters are `word`, `letter` and `neonIndex`, plus `mount`, `along` and `facadeNormal`, which are used in the body. None of them is `width` or `height`. The lamp method does use a `height` variable, but that is a separate method, so there is no clash. Every use of the old names has to move to the new ones consistently. That covers the backing box size, both `AddBeam` calls, the centre offset and the `AddFrame` call. Argument order must not change: width first, height second, exactly where `h` and `totalW` sit now.

In the lamp method, `head2` is the end of the arm, `top - outDir * 2.6f`. It sits beside a `head` material that feeds `unlitBatches.For(head)`. The "2" suffix suggests a second head, which doesn't exist. I'll call it `headPos` so it reads clearly as a position next to the material. Its uses are the arm beam end, the lamp box centre offset by 0.12 down, and the light request offset by 0.8 down. All three move together.

This is a pure rename, so there are no edge cases in behaviour. The one thing to be careful about is not accidentally swapping an argument while retyping these expressions. I'll also keep `force: true` on the lamp light and `force: false` on the sign light as they are.

A test should confirm the output is identical. For a fixed word such as a four-letter one with letter 1, the generated sign mesh should have a backing box 1.25 wide and 5.05 tall, centred 2.525 above the mount, with brackets at plus and minus 0.4 of the height. For the lamp, the head box and light position should be unchanged, relative to `top - outDir * 2.6f`. Comparing vertex data from before and after the rename for a seeded city would pin this down fully.